The guide tests stop at the equip step. Nothing checks that a brand-new role can be led through every town guide step in order, the way a player meets them. Each step comes at a certain level. Between steps the guide sends the player to campaign maps to fight. Each step brings stories, unlock showcases and a tip pointing at a button. If any link in that chain breaks, a new player is stuck and no test notices. I want a test that grows a new role and follows the guide the way a player would, step by step, through every town guide step. It should fail and say where the guide stopped.

Today this test class only checks the equip step of the guide. It waits until `role.guideStep` reaches `GuideStep.eEquip` and then asserts that the tip is hidden. Nothing walks the whole chain. What I want is one test that starts a fresh account ("guide2"), walks the `GuideStep` enum in ascending order and requires each step to be reached. I skip 0 and `eMapStarRewards`, which probably is not on the town path a new role follows. The step number seems to encode the level it needs as `step / 10`. So before each step, if the role is below that level, I grow it through the test server's `grow` and wait until the level shows up on the client. A short wait comes first, so earlier messages settle before the grow.

The core is a "follow" predicate that behaves like a patient player. It runs inside `waitUntil` and returns true once the step is reached. Otherwise it does one action per poll and returns false. It closes whatever is in the way: the announcement, the story's next button, the unlock showcase and the win screen. It turns auto attack on if a fight is running with it off. If none of those apply and the guide tip is showing, it clicks what the tip points at. Doing one action per poll keeps the order natural. Screens that pop up after a click get handled on the next pass.

The tip's target is the hard part. `UIGuideTip` keeps it in a private `m_targetWidget`, so I read it by reflection rather than change game code just for a test. The host addresses objects by path, so I need a helper that builds the same path `show` prints. It walks up from the widget to `m_uiRoot` and adds an index suffix when an earlier sibling has the same name and is active. That rule must match exactly how the host numbers duplicates. If it doesn't, `shown` fails on the path and the click never happens. Before clicking I check `shown` on the target, because the tip can point at something still hidden or animating.

Edge cases: the guide may send the player into a campaign map. There the town map's section and difficulty decide which map items exist. When nothing can be clicked, the reason is otherwise invisible. So for now I append a debug line to a file with the step, the fight step, whether the tip shows, the target path, and the town map state if it is open. It lists the map ids in the section and whether the info panel is open. That is scaffolding while the test is brought up and should go once it passes. I also record the tip text of every click on a tip's target, so the failure message lists the tips followed so far.

The failure message names the step it was waiting for, the step reached, the level and the tips. A stall then tells me right away which link broke. Each step gets 30 seconds, which leaves room for a fight under auto battle. At the end I enter town again, so the fixture is left in a usable state for the next test.

The test has to pin down that every step from the first to the last is reached in order, using only player-visible actions plus level grants. A step the guide never points to, or a button that is never shown, fails loudly. Any game fixes it uncovers are separate work.